Once the Unity object that runs the message pump is destroyed, for example on a scene change or by the user, queued PlayerIO callbacks stop firing. No later Enqueue restarts the pump, because a static flag still says it is running. The pump should notice the lost host and start again, so callbacks keep reaching the main thread.

Right now `unityMessagePumpStarted` is a plain static bool. It is set once and never cleared, so after the coroutine's host Unity3dMonoJoe goes away the flag still reads true. Enqueue then probably skips restarting the pump, and events pile up in `unityEvents` with nothing draining them. The flag describes a state that Unity can end without telling us. It is better to derive it from the host object itself, using Unity's overloaded null comparison, which reports a destroyed object as null.

I am keeping the name `unityMessagePumpStarted` but backing it with a static `pumpHost` field. Reading it checks `pumpHost != null`. Setting it to true stores `Unity3dMonoJoe.Get()`, and setting it to false clears the field. That way the existing call sites keep working without edits, though I still need to check that the code setting it true really starts the coroutine on the same object Get returns. A test should destroy the host, enqueue an event, and check that it still gets dispatched.